The UI page tests carry their own binding-flag expression when they fire a LinkLabel's protected click handler by reflection. This duplicates what the shared Gui test helper already defines. A few doc comments in the tests are also wordier than they need to be. The tests should reuse the helper's reflection settings and have shorter comments, with no change in what they check.

In PagesTests, the link test looks up LinkLabel's non-public OnLinkClicked by spelling out BindingFlags.Instance Or NonPublic inline. The Gui module already has a Flags constant covering Instance, Static, Public and NonPublic, but it is Private, so the tests cannot see it. Keeping two separate flag sets means the tests and the helper can drift apart in how they reach members. I'll make Gui.Flags Public and pass it to GetMethod. The wider set still finds OnLinkClicked, since that is an instance method and only one overload should match. The three links should still open frmCleanerPreferences, frmSMARTPreferences and frmSMARTPreferences in that order, and that existing assertion already pins the behaviour.

Alongside this I'm trimming the doc comments on NewFolder and on the SSD switch test, and a couple in Gui, dropping some of what they claim. While in the shared helpers, LoopbackServer.FreeAddress reads probe.LocalEndpoint after probe.Stop(). I'll capture the port before stopping the listener so it doesn't depend on the endpoint still being readable once the listener is stopped. The existing tests that use the loopback server should keep passing. No new test seems needed beyond the current link and SSD assertions.